The LED button has two small bugs. The rectangular LED's fill runs one pixel past its inset, so it covers the black border on the right and bottom edges. And image flashing misreads an image set by index alone, with an empty key, as the hidden phase, so the image never blinks correctly. Both should behave as intended.

In the rectangle branch of the paint code, the fill starts at ledLocation.X+1 and ledLocation.Y+1 but is sized ledSize.Width-1 by ledSize.Height-1. Shifting the origin by one and shrinking by only one makes the fill end at the same right and bottom edge as the full LED. That covers the border there, even though the comment says the inset keeps the black border visible. An inset of one pixel on each side needs Width-2 and Height-2. The ellipse branch is separate and I'm leaving it alone. A test should paint the control and check that the right and bottom border pixels stay black.

For flashing, imageFlashTimer_Tick treats ImageKey == string.Empty as the hidden phase. A button that uses ImageIndex has an empty key all the time, so every tick restores the originals and the image never hides. Requiring the index to be -1 as well makes "hidden" mean no image at all. This probably depends on the hide path clearing both the key and the index, which I still need to check. A test with an index-only image should see it alternate.